In Conductor's action editor, adding or editing any action can fail with no feedback at all. This holds for play, intercom, PA, command, pause, email and system-command actions. When something goes wrong after the user confirms the dialog, the error is thrown away, and the new or changed action simply doesn't appear. Users can't tell that anything failed, let alone why. The user should be told the action could not be added or updated. The message should include the underlying error text and enough detail to diagnose or report the problem.

Every add and edit handler in this form follows the same shape. It opens a dialog, and if the user confirms, it runs the work inside a try block. For adds that is a call like addNewPlayActionFromForm, addIntercomFromForm, addPAActionFromForm, addCommandActionFromForm, addPauseActionFromForm, addNewEmailActionFromForm or addSysCmdActionFromForm. For edits it updates the item and then calls selectGridItem(id2), or loadList() in the PA edit case. Each try ends in a bare catch with an empty body. Whatever goes wrong is swallowed, the grid stays as it was, and the user gets no signal.

The empty catch is the whole cause. I don't want to remove the try blocks. An unhandled exception in a WinForms event handler would surface as the generic crash dialog, or take the app down. Neither is better than a targeted message. The right fix is to keep catching, but report what was caught.

The codebase already has a way to show rich errors: MessageDetailForm.ShowError, which takes a headline, the exception message, and an ErrorInfo built from the exception. Using it here keeps these failures consistent with the rest of the app. The user also gets the detail view with stack information for bug reports, which a plain MessageBox.Show would not give. For the headline I'll use two localized resources, err_ActionCouldNotBeAdded and err_ActionCouldNotBeUpdated, picked by whether the handler adds or edits. Those strings need to exist in the resource file, and in any localized resource files. That's the one thing outside these handlers I have to check or add. Otherwise the Properties.Resources references won't compile. Keeping the text in resources rather than inline matches how the form probably handles other user-facing text.

I'm deliberately keeping the change minimal and uniform. I'm not splitting the handlers or changing what happens after a failure. A failure partway through an edit may already have changed part of the model before the exception. For example, an update could succeed and then selectGridItem or loadList could throw. The user would see "could not be updated" even though the data changed. I'm accepting that. It's still far better than silence, and the detail text will show where it failed. Catching Exception broadly is fine here, since the catch was already catching everything. Now it binds the instance so it can be reported. Nothing about flow changes: after the error dialog closes, the handler returns just as before.

Each handler has its own copy of the catch, so there are fourteen sites. Seven are adds and seven are edits. I need to match the add or update headline to each one correctly rather than copy-paste a single string everywhere. It's tempting to pull this into a helper, but a one-line call per site is already small and clear.

For testing, the thing to pin down is what happens when the work inside the try throws for an add handler and for an edit handler. ShowError should be called once, with the add or update headline as appropriate, the exception's Message, and an ErrorInfo wrapping that same exception. It also matters that no exception escapes the handler. If the UI layer makes that hard to automate, a manual check is enough: force a failure, for instance an invalid input that makes the add method throw, and confirm the dialog appears with the right wording for each action type.